Each time the main screen is paused and resumed, another live listener on the "Scores" data is registered and none is ever released. Score updates then fire more than once, which repeats the processing and can stack up dialogs. A Realm instance opened while handling scores is also left open. After any number of pause/resume cycles, there should be exactly one active scores subscription, and score handling should release what it opens.

Get_Scores creates a new Score_Listener and attaches it to the "Scores" reference with AddValueEventListener. Per the comment I'm adding in OnPause, OnResume reaches Get_Scores again through Authenticate_User. Nothing removes the old listener. After several pause/resume cycles, every "Scores" change fires the Change handler once per listener, and each run repeats the work and may show dialogs. The handler also opens realm_temp and never disposes it, so Realm instances build up.

I keep the listener in a field, score_listener, next to the existing time_listener. OnPause removes it from the same "Scores" reference. The null check covers a pause that happens before Get_Scores has run. I remove it in OnPause, not OnDestroy, because OnResume is the path that adds it back, so add and remove stay paired. I dispose realm_temp right after its last use inside the handler. I still need to check that nothing later in that handler uses realm_temp. A test should pause and resume several times, then push one score change and confirm the handler runs exactly once.